Converting an R6 leveling file to DAT (the Convert R6 to DAT menu) has no end-to-end test, and long files appear to go wrong: when a file contains many ignored 16* lines, the control-point lookup against the web service probably stops getting heights for every point. The output should list each control height, apply the 43* corrections to observations and write coordinates, whatever the file length. The behaviour needs a test that runs against the web service so a regression shows up.

The conversion takes point IDs from the R6 file, asks the web service for control heights, and writes "# E" control lines, "L" observation lines and "C" coordinate lines into a file named after the input with ".dat" appended. The web lookup takes at most 10,000 PIDs. My suspicion is that the PID list or index grows with the number of lines read, ignored ones included. Then a file padded with 16* lines pushes real PIDs past that limit and they come back without heights. That has to be confirmed in the conversion code, and fixed so only real points count toward the lookup.

The test needs a live service, so I add a helper that probes 127.0.0.1:8080 with a TcpClient and returns if anything answers. Otherwise it builds the stubs/WebService project with dotnet when the net48 exe is missing, starts it under mono on port 8080 and waits a few seconds. I use a probe and not a fixed start so a service the developer already runs is left alone. The repo root comes from walking up five levels from Ui.AppDir, which depends on the test output layout staying as it is.

In the test I append 10,000 "16*" lines to the line.r6 that Folder probably prepares, pick it, tick Option_0 in dlgOptions and run the menu. I then check that the only message is "Done!", that the three control lines carry the service heights 98.76500, 104.22100 and 110.90300 for PIDs 1 to 3, that line 0001-0002 reads 5.47200 (5.456 plus the 0.016 from 43*), and that the coordinate line is "C 1  4300850   298191".